The code base has accumulated misspelled identifiers and inconsistent local naming that make it harder to read, search and maintain. In the restoration view, the presenter field is spelled m_ObjSysMainPresneter, and the tree-node check handler uses member-style prefixes like m_Node and m_NodeChild for plain locals. Similar typos (Excpetion, Quiue, Icolud, Sucess) exist in presenter code. I want these names corrected and locals named plainly across the project, with no behavior change, so that code and tests stay consistent and future readers aren't tripped up by the errors.

Right now the restoration view exposes an internal field named m_ObjSysMainPresneter, of type SysMainformPresenter. The view uses it on the background workers: FillupTreeview or Readcsv depending on MessageClass.AppImpersonation, and GetPSTFolderscollection with m_StrFilePath. The after-check handler for the tree also declares locals m_Node and m_NodeChild, which read like fields because of the m_ prefix even though they only live inside the branch. Both problems are cosmetic, but the typo in the field name leaks outward: other code assigns to it, so the misspelling spreads wherever the view is wired up.

The cause is just accumulated typos and inconsistent conventions. The fix is a straight rename to m_ObjSysMainPresenter, keeping the m_Obj prefix because that matches the other fields here like m_ObjProgressImage. I'm not going to restyle the whole class to drop the prefix convention for fields; that would be a much larger, noisier change. For the locals in the check handler I'll use node and childNode, since they are method-scoped and shouldn't look like members. The logic stays identical: on uncheck, remove the node's Tag key from CommonCollection.SelectedFoldersPST and uncheck and remove each child; on check, store the node's Name under its Tag and add each child if not already present. I leave the odd pattern of declaring node as null and then assigning e.Node alone, to avoid touching logic.

Because the field is internal, every assignment site has to move with it. The main form's ShowRestorationView sets l_ObjRestoration's presenter field from its own m_ObjSysMainPresenter, and the test that builds a RestorationOption and a SysMainformPresenter assigns it too; both need the new name or the build breaks. I'll search the whole solution for Presneter to be sure nothing else refers to it, including designer files. The same sweep fixes other spellings in presenter code: IsConnectionDisconnectedExcpetion becomes IsConnectionDisconnectedException along with its call sites, m_HTQuiueItems becomes m_HTQueueItems, the reader's m_IcoludReader becomes m_ICloudReader, and eveOnSucess and its delegate OnSucessSave become eveOnSuccess and OnSuccessSave. Those last ones cross into the writing and reading manager types, so their declarations and all subscribers have to be renamed together.

Edge cases are mostly about reflection or serialization. If anything serializes these members by name, or binds them through strings, a rename changes the on-disk or runtime contract. The serialized reader state via Serialize(m_StrSerializePath) probably concerns the reader object's contents rather than the field name on the manager, but I should check that no saved state depends on member names before calling this purely behavior-neutral.

For tests, the existing restoration test that assigns the presenter and calls GetPSTFolderscollection should compile and pass unchanged apart from the rename; that pins down that the view and presenter still connect. It would also be worth a test that checking a parent node adds it and its children to SelectedFoldersPST and unchecking removes them, so the local renames in the handler are shown not to alter selection behavior.